The server settings migration no longer fits the reworked source database reader or the current target server model, so this part of the migrator cannot build or run. The reader's accessors, the names of the source server, document and timeline fields, and the migration bookkeeping map used to translate source server ids into target ids have all moved on. The ApproveServerTagsType options have also changed. Server migration should work against these current shapes again, keep producing the same settings as before, and keep accepting the same three stored approval strings ("doNotRequest", "onUpload", "delayed").

Today MigrateServerSettings loads servers, server documents and timeline shares from the source reader and materializes each with ToArray. It loads timelines too, but leaves them lazy. It then builds one SettingsServerDto per source server. Each server is matched to its document and shares by its id, and each share is resolved to exactly one timeline through a local GetSourceTimeline helper. The method records the source-to-target server id in the migration info, and finally returns the primary server's id together with the DTOs. All of this uses the reader's old Read* accessors, the old Id and Key properties, and a ServerMap dictionary, and those no longer line up with the reworked reader and migration info.

So the work is mostly renaming with care. The reader calls become the Get* variants. The same switch is happening in the statistics migrator and the startup service, so I stay consistent with them. The server key is ServerId, on both the source server and the server document. The timeline identity that a share's TimelineKey points at is now TypeName. The server id bookkeeping goes into SourceServerIdToTargetServerIdMap. I have to confirm that the server-timeline plugin reads that same map, because it parses a server index out of the timeline address and looks it up there. If the two disagree, server timelines would silently fail to remap. I keep the existing structure (FirstOrDefault for the document, Single for the timeline) and don't reshape the logic, because the goal is parity with current behaviour.

There are some edge cases to keep. FirstOrDefault can still hand CreateSettingsServerDto a null document, so that path needs to survive. Single throws if a share's key matches no timeline or more than one. The empty-servers early return with a null id stays as it is. Since timelines are now matched on TypeName, I should probably check that TypeName is unique per timeline, or Single could start throwing where Key did not.

The approve-tags map is the riskier part. The stored strings stay the same, but the enum members become None, Warn and Strict. I'm mapping "doNotRequest" to None, "onUpload" to Warn and "delayed" to Strict. That assumes the new members carry the same meaning in that order, and I should confirm it against the target model before relying on it.

Tests should check three things. First, every source server ends up in the id map under its ServerId. Second, the returned id is the primary server's ServerId. Third, shares resolve to the timeline whose TypeName equals their TimelineKey. The BiDictionary should also round-trip all three strings to the chosen enum values and back.